In the home screen, the bool that records whether the adult gate is showing is named almost the same as the field holding the gate component itself. The two differ only by a leading underscore. Reading the click guards and the gate callback, it is easy to mix them up. The flag should have a name that says it means "the gate is currently open". Behaviour must not change.

HomeScreen has two fields: `_parentalGate` holds the ParentalGate component, and `parentalGate` is a bool. The bool is set true in OnClickTeacherButton just before the home canvas group is made non-interactable. It is cleared first thing in the Guard() result callback. The click handlers use it to bail out while the gate is up. Because the bool carries the component's name without the underscore, a condition like `|| parentalGate` reads like a null check on the component. I want the name to state the meaning, so I'm renaming the bool to `parentalGateOpen`.

Renaming the component field instead would also clear up the clash. But `_parentalGate` is accurately named, and it is probably referenced in more places, including possible serialized wiring. The bool is private and plainly runtime state, so it is the cheaper and lower-risk one to rename. The change touches the declaration, both click guards, the set in OnClickTeacherButton, and the reset in the Guard callback. That should be every use, but I'll search the class to be sure nothing else reads it. No logic changes, so existing behaviour tests should still pass as-is: clicks are ignored while the gate is open and work again after it answers.